When capture objects are added to the OBIS list grid, codes shorter than 22 characters are shown with "0000" appended. The duplicate check then compares the incoming code only in its raw form. Adding the same short code a second time therefore misses the padded row already in the grid, and a duplicate row appears. Adding an object that is already listed should be recognised as existing, whichever form the code is in.

In both places where a capture object goes into dataGridViewXList, the code walks every row and sets exist when capObj.CodeHex equals the ColumnCodeHex cell text. When nothing matches, the row is added with the code padded: any CodeHex shorter than 22 characters gets "0000" appended. So an 18-character code is stored as 22 characters, and the next time the same object comes through, the raw 18-character string never equals the stored value. The check fails and a duplicate row is added. The comment above the add already admits that the check compares the code as given. That comment is now out of date and needs rewording.

I keep the raw comparison and add a second one against the padded form, using the same Length < 22 expression the add uses. That way a match holds whether the grid holds a raw or a padded value. I could strip "0000" from the cell value instead, but that would wrongly match real 22-character codes that happen to end in zeros. Padding the incoming code mirrors exactly what the add does, so it is the safer direction. I read the cell value into a local once per row. The second loop gets the identical fix. A test should add a short code twice and expect one row. It should also check that a full 22-character code is still de-duplicated and that distinct codes still produce separate rows.